This chip's capability panel no longer builds against the current capability base class. Its parameter-validity calls qualify the parameter-name enum as nested inside UC_Capability_Base, but the base class's SetParametesValid now takes the enum as a type of its own. The file also still imports a protocol-enum namespace it does not need. I want the panel to compile again, and to keep marking the shift clock, phase and occupancy boxes valid or invalid exactly as it does now, so that invalid timing still shows red and blocks saving.

The panel reports parameter validity to its base class in several places. On saving the shift clock it sets DclkPhase from the phase combo and GCLKRate from DclkUnitCycle, then marks enumDclock valid. If that throws, it marks enumDclock invalid and shows the message. When the occupancy value is above 75 or below 25, it resets the value to 75 and marks enumOccupy invalid; otherwise it marks it valid. The phase is invalid when DclkPhase is greater than or equal to DclkUnitCycle. During initialisation, one branch shows the shift clock as ClkAndPhase.Clock divided by DclkUnitCycle and flags it invalid. Every one of these calls names the enum as UC_Capability_Base.SBCapNameType.

The base class now declares SetParametesValid(SBCapNameType name, Control control, bool isValid), and it stores validity in a Dictionary keyed by SBCapNameType. It has no nested enum of that name, so the qualified references no longer resolve. SBCapNameType is probably a standalone type in one of the namespaces the file already imports, SyveTra.GigabitSystem.Common or SyveTra.GigabitSystem.UI.NewChip. Before I rely on that, I need to check where it actually lives.

The smallest fix is to use the bare name SBCapNameType at each call. I could put a nested enum back into the base class, or add a using alias that maps the old qualified form. But a nested copy would be a second, incompatible type, and it would not match the parameter type SetParametesValid takes. An alias only hides the old shape. Using the bare name matches how the base class declares the parameter. The using for SyveTra.GigabitSystem.ProtocolEnum also goes. If that namespace no longer exists it would break the build, and I think nothing left in this file uses it. I still need to check the whole file, because a hidden dependency there would surface as a missing type.

Behaviour has to stay identical. The occupancy bounds, the phase comparison, the GCLKRate assignment and the exception path are unchanged, and only the enum's qualification differs. The members are referenced the same way (enumDclock, enumOccupy, enumPhase), so I need to confirm the standalone enum declares them under those names. Otherwise each call site breaks again. One detail matters: SetParametesValid paints the control red or back to SystemColors.Window and records the flag. The panel's "all parameters valid" answer depends on the last flag written for each key, so the order of these calls must not change.

Other chip panels probably qualify the enum the same way and will need the same edit. I would search the project for UC_Capability_Base.SBCapNameType and for remaining uses of the ProtocolEnum namespace, rather than fix only this file. Anything outside the panels that referred to the nested enum needs the same check.

A test should pin down the observable validity. An occupancy of 80 or 20 should reset to 75, turn cb_Occupy red and make IsAllParasValid false. A value inside 25 to 75 should leave the box at SystemColors.Window. A DclkPhase equal to DclkUnitCycle should flag cb_Phase invalid, and one less than it should not. Saving the shift clock should leave GCLKRate equal to DclkUnitCycle and the box valid. Beyond that, the main check is that the project compiles with the standalone enum.